Generating a new free-agent list sometimes produces an empty list. The picker can land on a value with no matching case, so no agent gets filled in and the player has nobody to recruit. Every roll should produce a populated list, because an empty recruitment screen reads as a bug and leaves the player with no option.

In newfreeagents, fapicker comes from Random.Range(1,13). With integer arguments the maximum is excluded, so the value runs from 1 to 12. The cases handle 1 through 8 and then 10, 11 and 12. There is no case for 9, so roughly one roll in twelve sets no name, class, skill, badge, flag or portrait at all. I could write a new case for 9, but the existing layouts already look complete. The simplest fix is to close the gap: narrow the range to Random.Range(1,12) and renumber the last three cases from 10, 11 and 12 down to 9, 10 and 11. That keeps the same eleven slot layouts, now drawn evenly. I also need to update the comment, which still describes the old range and says that no case handles 9.

The existing test only checks that every listed agent is complete. An empty list passes it without any check failing. So across the seeds the test should also count the named slots and assert that at least one is filled on every roll.